The menu view offers a time mode button and a JD mode button, but tapping either does nothing, so a player cannot start those game modes from the menu. Each button should respond to a click and take the player into its mode, as the other menu buttons already do.

In the menu setup, the code already takes the menu's children by name (shareBtn, moreGameBtn, dingBtn) and attaches a click handler to each. The view also has timeModeBtn and jdModeBtn, but no handler is attached to them, which is why they are dead. The fix that fits is the same one-line onClick.Add pattern, each pointing at a new ClickTimeModeBtn or ClickJDModeBtn method placed next to the existing Click* handlers. I will not build a generic table of buttons, because that would break from the style used in the rest of the setup.

GetChild returns null when the name is missing, so I need to confirm that both names exist in the MenuView component exactly as written. Otherwise setup will throw. The new handlers probably need to choose the mode and switch to the game view in the same way the normal start does, and that path still needs a look. A test through the console harness should click timeModeBtn and jdModeBtn, then use screen to check that the game view appears in the expected mode.